In the patient form, the code that refreshes the "Total des prescriptions" label is written three times, and each copy first puts the result of CountPrescriptions into a local count variable that is used only once. This extra temporary makes the code longer and adds noise to handlers that already set many labels. Each place should compute and display the total in a single statement. The label text and the way the total is counted must stay exactly as they are.

Three places set the prescription total the same way. One is where the form is filled from fr.SelectedItem. Another is after btn_Accepter and tsMenu_AddPrescription are disabled. The third is in the block that shows the Remark column of dgv_Prescription. Each one declares int count, assigns CountPrescriptions(...) to it, and then appends count to the string "Total des prescriptions: ". The variable is used once and then forgotten, so it only adds a line. I'll pass the call result straight into the string concatenation in all three places. C# turns the int into text the same way as it does for the local variable, so the label output does not change. The argument also stays the same in each case: fr.SelectedItem in the first and this.vPatientManager in the other two.

I considered moving the whole assignment into a small helper that updates the label, since the same statement appears three times. That would be a bigger change than this cleanup needs, so I'll leave it for later. CountPrescriptions is still called exactly once per site and in the same order relative to the nearby statements, so any side effects it has stay as they are. Nothing outside this file needs to change. To check it, a manual run or UI test can confirm that after opening a patient, accepting, and refreshing the prescription grid, the label still shows the right total with the same prefix.